The cached VB field declaration reports its element type as CONSTANT, the same as constants and enum members. Anything that branches on element type treats ordinary fields as constants. Fields should report the field element type instead, so they can be told apart without checking the Is* flags.

In this cached field class, IsField is the only flag set and IsLValue returns true. Yet GetElementType returns VBDeclaredElementType.CONSTANT, and the class summary says the same. The constant class's comment says CONSTANT is shared by VBField, VBEnumMember and the constant, with the Is* flags telling them apart. So any consumer that keys on element type alone, such as presentation, icons, search filters or refactoring checks, probably lumps assignable fields in with constants. I am switching the return to VBDeclaredElementType.FIELD and fixing the summary. I am not adding special cases in consumers, because the element type itself is what misleads them.

The constant class's comment must drop VBField and leave only VBEnumMember as sharing CONSTANT. I still need to check that VBDeclaredElementType.FIELD exists and behaves correctly. I also need to find callers that compare against CONSTANT to spot fields, since they will now miss them. A test should check that a cached field returns FIELD, stays an lvalue, and that constants and enum members still return CONSTANT.